The room tests only check the quick-join path, where the game picks a room from the player's coin count. Picking a room from the hall's room list is not tested at all. We want a test that shows two things. Choosing a room whose minimum the player's coins don't reach is refused with a notice naming that minimum. Choosing a room with no minimum seats the player in it.

The existing RoomTests drive the program through ProgramFixture: get to the hall, act, then read UI text by path. The quick-join test compares the RoomName text against a tier chosen from the coin balance: "Deep Sea" at 40000 and up, "Coral Reef" at 5000 and up, otherwise "Beginner Bay". It then calls BackToHall. Nothing covers the hall's room list under HallController/MainPanel/RoomList, so I add a path constant for it next to Seats, RoomName and Notify.

The new test starts with InHall and records the user name so it can find the seat later with SeatOf. The list loads asynchronously, so I wait up to 20 with RunUntil until the RoomItem3/back entry is shown. The failure message includes EngineHost.Show() so a broken layout is easy to diagnose. Clicking that item should raise the MessageNotify window. I assert its context reads "You need at least 4万 coins to enter this room.", with the limit written in the game's own unit format. This assumes the test account has under 40000 coins and that RoomItem3 is the room with that limit; that needs checking against the fixture's account setup. I then dismiss the notice with btnCancel, click RoomItem1, confirm the player is seated, and check the room name is "Beginner Bay". I finish with BackToHall so later tests start in the hall, like the quick-join test.